Two gaps in the interface tests. The save/load round trip checks a body's position, scale, metal, mass and health, but not its orientation, so a loader that drops rotation would still pass. The empire menu test also stops before the ship-class slider is ever moved. I want both covered: a saved planet should come back facing the same way, and moving the slider in that menu should show the frigate's class label while the Blue empire still owns that frigate.

The Earth in the save/load test is built with the default rotation. A lost rotation would load back as identity and look correct, so the test cannot catch it. I'll give Earth a 90° yaw before saving and check after loading that its forward vector is Vector3.right, which is the forward direction for that yaw. I'll compare with World.Near rather than Assert.Equal, because a quaternion round trip gives small floating-point error and exact equality would be flaky. I'm deliberately using a non-trivial angle, since any rotation that matches identity would prove nothing.

For the menu, I'm extending the existing test after its last check that red's first ship is the sniper. I press "Empire" again and run a frame. Then I send EmpireMenu true to the other object and queue a HorizontalSlider value of 1f. Queued input only takes effect on a later frame, so another frame is needed before asserting. The checks are that "Frigate Class: Frigate" was drawn and that Blue's Empire still has the frigate as ships[0]. That second check pins down that moving the slider does not move ships between empires. I'm inferring that the slider steps through ship entries; that needs a look at the menu code when I wire this up.